The package shop has no automated coverage. We want a test that checks two things. First, opening the shop from the lobby lands on the first tab and lists its packages. Second, tapping the second tab switches the selection and the listed packages. Without it, tab regressions can go unnoticed.

The test class already drives the game through a PlayerSession. It logs into the lobby, taps UI paths and waits for screen text, as the neighbouring LuckyBag test does. Nothing exercises the package shop yet. I follow the same pattern. I open the shop via LobbyUI(Clone)/PackageShopButton and wait until PackageShopUI(Clone)/List1 shows as selected with "(x)". Then I confirm List2 shows "( )" and that the first grid item's ListTitleNameLabel reads "Starter Pack".

Next I tap List2. I wait on the grid title changing to "Booster Pack" rather than on the tab marker. That way the content has actually refreshed before I assert. I then check that List1 is unselected and List2 is selected, so both the highlight and the data are pinned down. The expected pack names depend on the shop data the test account sees, which probably needs a look if that data changes. No production code needs to change.